The field-to-property re-emit only handles static methods correctly. For an instance method, the rebuilt copy is declared with just the method's own parameters, so the instance has no slot and argument references point to the wrong places. A rebuilt instance method should take its instance first, then its arguments, and write through the property's setter. A test should prove this.

FieldToPropertyReEmit.Build creates a DynamicMethodDefinition whose parameter list is original.GetParameters(). That method is static. When the source method has a this, its body loads the instance through ldarg.0 and reads real arguments at later indices. When CopyBody copies a ParameterDefinition operand, it maps param.Index directly onto dmd.Definition.Parameters, and the instance is index -1. So the instance has nowhere to go, and once it takes the first slot every argument must move one slot up. The fix is to prepend original.DeclaringType to the parameter types when the original is not static, and to shift the mapped index by one when src.HasThis. This matches how Harmony-style static replacements take the instance. I also want to wrap the definition in a using block, because it is disposable.

The test needs an instance method with several arguments, so that an off-by-one mistake cannot go unnoticed. My plan is Counter.Store(a, b, c, value), which assigns count = value. After rebuilding it against the Count setter, invoking it statically with (counter, 1, 2, 3, 4) must leave the field at 0 and the property at 4. That proves two things: the write went through the setter, and it used the last argument, not an earlier one.